When the player has a target and attacks with the blaster, the character turns the wrong way. It ignores which side the target is on and turns −90° even when the target is straight ahead. The character should turn to face the target, left or right, and not turn when it already faces it, so shots go where the player aims.

The turn-to-target code in SimpleCharacterController_BRIVOLIA works out Mathf.Acos of the dot product between transform.forward and the direction to the target. Acos only gives values from 0 to π, so it carries no side information. On top of that, the rotation is −(π/2 − angle). A target dead ahead therefore gives a −90° turn, and a target at 90° gives none, which is the reverse of what we want. I'll keep the acos magnitude and take the sign from the cross product of ourDir and targetDir, dotted with transform.up, then rotate by that signed angle. Mathf.SignedAngle would also work, but this keeps the existing structure. I'll clamp the dot to [-1, 1] so rounding never feeds Acos a value just past 1, which would return NaN.

The blaster test becomes a theory over angles of 30, 0 and −30. This covers both sides and the straight-ahead case. After pressing Attack, the test asserts that the player's forward is near the normalised direction to the target, before it checks the lasers.